A PSButton whose label is bound to a model attribute does not reliably show the text the model pushes. After the button is on a visible form and a new label value arrives, the button's Text should be exactly that value, just as if it had been set directly.

When the PSLabel property value arrives, the button's property handler assigns it with `(this as Control).Text`. The deferred path does the same thing: once the handle exists and `textUpdated` is set, it applies `_Text`. The cast looks as if it reaches the plain Control setter. But Text is virtual, so the cast changes nothing: the call still goes to this class's own Text override. That override probably does its own bookkeeping, such as storing into `_Text` or deferring until the handle exists. So the label either loops back through that logic or never reaches the underlying control. Calling `base.Text` in both places really bypasses the override, and that was the intent of the cast.

A test should build the button, give PSLabel an attribute name, and put it on a shown form so the handle exists. It then pushes a label through SetPropertyValue and checks that `button.Text` equals the pushed string. The form runs on the UI thread helper and is disposed at the end.